The corps management panel still sends its confirmed actions through NetClient.Send directly: disbanding the corps, leaving it, transferring leadership and kicking a member. Other panels and battle skills are moving their outgoing requests onto NetLayer.Send. These corps actions should go out the same way, so that every client request takes a single path, and so that nothing about when or what they send changes.

Each corps action in PanelCorpsManage opens a confirmation with UIManager.ShowTipPanel. The confirm callback then builds a request and hands it to NetClient.Send. The requests are tos_corps_dismiss, tos_corps_quit, tos_corps_set_leader with leader_id set to item.id, and tos_corps_kick_member with member_id set to item.id. Calls like these across the codebase, in panels and in skills, are being switched to NetLayer.Send. So this file has to follow, or corps traffic would skip whatever the shared layer does. I am only changing the call target. I am not adding a local helper or changing the message fields, the confirmation prompts or the null cancel callbacks.

I assume NetLayer.Send accepts the same protocol objects as NetClient.Send and behaves the same for a fire-and-forget call, since the other converted sites pass protocol objects the same way. Its signature and dispatch still need checking. A test should confirm that each confirm callback still sends exactly one request of the right type, with the selected member's id. It should also confirm that cancelling sends nothing. Other files that still call NetClient.Send need a search before NetClient could be made internal.